On a new consignment, if I type a product code, open the lot list and press Escape, the only line is taken out and the form throws when it tries to move to a new line. I need to be able to escape out of the lot list, type the code again and still pick a lot and save.

In the Consignment form, Escape on the lot list removes the current row when it is not the new row. It then always calls GoToNewLineAfterCommit with grdConsDetails.CurrentCell. When that removed row was the only line, the grid probably has no current cell left. The call then gets Nothing, and the move to the new line fails. The minimal fix is to skip GoToNewLineAfterCommit when CurrentCell is Nothing. The grid is then left as the removal leaves it. Making GoToNewLineAfterCommit accept a null cell and work out the target row itself could also work. But its callers pass a real cell, so guarding at this one call site changes less. Whether other callers share the same risk still needs a look.

The existing test ConsignmentLotPickedFromTheLotList should cover this path. After New, it should type 978 and Return, then Escape. It should type 978 and Return again, then Down and Return, and save. It keeps asserting that the 2028-06-30 ExpDate for product 978 is stored, so the retyped code still reaches the lot list and saves. The doc comment should describe the Escape step.